The tips panel for a tree ability in the memories screen shows the buff's raw description key, not the translated sentence the player should read. The name and type lines are already translated. The description should go through translation the same way. The growth test for tree abilities should also check the real path a player uses to get the ability, and what the screens actually say.

In BuffTipsUI the name and tree ability type are passed through T.t, but listText[2] is set straight from buff.desc. The player therefore sees a localisation key in the tips. The display fix is to wrap that value in T.t too, the same as its neighbours. The test in GrowthTests has a related gap. It puts buff 370 into Dpl.soulAbility with ArrayUtil.Add, which skips the only real source of a tree ability, a task reward. Its last assertion only checks that BuffTipsUI exists, so the raw key went unnoticed.

I'll have the test dispatch EventCenter.Dispatch_onMonsterDead(4500) for the ember slime. That death should finish the ability task. The test then checks three things: the GetAbilityUI pop-up shows "Rooted Strength", task 50 is in Dpl.dictFinishTask after Escape closes the pop-up, and buff 370 is on the player. I still need to confirm that 4500 and task 50 are wired this way in the config. In the memories list, after DownArrow, the test should assert that listText[2] reads "Health +40, remembered by the tree." The exact text pins the translation and fails again if the raw key ever comes back.